Nothing checks that a villager plays a whole multi-line dialogue section to its end while keeping its own portrait and voice. We want a regression test for the Doctor's section 231. It should confirm the final line appears, the Doctor's face and voice are used throughout, and no other character's face shows up.

The existing tests in this class load a scene with Map, drive input through play.Game.Do, and check for probe or dialogue strings with play.Saw. They cover NPC text language and quest progress, but not a villager stepping through one long section. I can pin the section by setting dialogueCounter to 231 on the Doctor's VillagerMovement in the "talk" map. Five space presses with waits between them should be enough: probably one to open the dialogue and one for each of the four lines. Asserting only the section's last line, "My wife was eaten by cannibals, so I guess that sucks, too.", proves every earlier line was advanced, without hard-coding each one.

For the face, I expect "probe face: Faces_11 deepvoice". I also assert that "Faces_1 femvoice" and "Faces_2 robot1" never appear. Those are probably other characters' entries, and one would likely show up if the face or voice lookup fell back to a default or went stale partway through the section. The test ends with play.NoErrors() so that any logged error during the sequence also fails it. No production code needs to change for this test.